The finite retrigger and double-buffer paths of the acquisition code carry needless noise: a query-syntax LINQ expression that only wraps a Skip/Take, a `var` with a cast where a plain typed declaration would do, repeated `(ulong)` casts on `Channels.Count` in size and offset arithmetic, and an assignment that re-tests a condition its enclosing `if` already checks. I want these spots made plain and direct so they are easier to read and review. Sample counts, offsets, the copied data and the stop reporting must stay exactly as they are today.

In `ThdAcquireData`, the retrigger branch builds `rt` as a query expression over `outputBuf.Skip(...).Take(...)` with a bare `select x`, then calls `ToArray()` on it and passes that to `EnQueueElems`. The `select` adds nothing, so I can pass the Skip/Take chain with `ToArray()` straight to `EnQueueElems`. The skip count, `_finiteRetriggerFetchSamples - blockSize * Channels.Count`, and the take count, `SamplesToAcquire * Channels.Count`, stay as they are. Likewise `var uiAdExtLevel = (uint) 0;` is just a `uint` set to zero, so I declare it as `uint` and keep it next to `wAdTrigMode` and `reTriggerCount`, which are written the same way.

The double-buffer fetch copies `_AIDoubleBuffSize * (ulong)Channels.Count/2` elements and returns the same count when `onceHalfReady == 1`. The finite retrigger fetch adds `nearestOfM * (ulong)Channels.Count` to `_finiteRetriggerFetchSamples`. Each result is cast to `int` anyway. I plan to drop the `(ulong)` widening. Before I do, I have to check the declared types of `_AIDoubleBuffSize` and `nearestOfM`. If either is `ulong`, multiplying it by an `int` without the cast will not compile, so the cast has to stay or another type change is needed. If they are probably `uint` or a smaller type, the product is computed as `long` or `int` and the final `(int)` gives the same value whenever it fits in an `int`. The copy lengths are already capped to `int` by that cast, so the fitting case is the only one that matters. I also have to keep the `/2` after the multiply, so the value does not change at odd intermediate sizes.

In the branch that runs after `if (retrigStopped == 1)`, the code sets `stopped = retrigStopped == 1`. Inside that block the expression is always true, so `stopped = true` says the same thing more plainly. The earlier assignment, `stopped = retrigStopped == 1 && transferCount == _finiteRetriggerFetchSamples`, is a real condition, and I leave it as it is.

No callers change. To test this, a finite retrigger run with more than one channel and a `SamplesToAcquire` that is not a multiple of the block size should enqueue the same samples before and after, with the padding still dropped. The double-buffer path should return the same half-buffer count, and the stop flag should still come with the last block or with the empty stop.